Clicking the training menu item today only reloads the not-started and signed-up course lists from the server. No page opens, so there is nowhere to browse those courses. I want the click to open a training page that shows the two lists as tabs, one for courses signed up for and one for courses not yet subscribed to. Reaching the end of a tab's list should load that list's next page. After a reload, the list should go back to its top. Until this works, users can't actually see or page through their training courses.

Right now TrainingPageViewModel is only a MainMenuItemViewModel. It keeps two observable collections of CourseItemCellViewModel, NotStartedCourses and SignedUpCourses. It builds them from the training manager and keeps them current through the NotStartedCourseCollectionChanged and SignedUpCourseCollectionChanged handlers. OnClickMenuItem sets IsBusy, refreshes both lists from the server and clears IsBusy. Nothing ever shows a page, so the data is loaded but never presented, and the user has no way to ask for more than the first page of either list.

My plan is for the same view model to serve as both the menu item and the page. It will implement a page interface, ITrainingPageViewModel, and pass itself to IUIManager.ShowPageAsync before refreshing. Showing the page first lets it appear right away while IsBusy covers the reload. I could create a separate page view model instead, but the menu item already owns the collections and their subscriptions to the manager. A second object would need its own subscriptions or shared state, and that gives nothing in return.

For the tabs, I'll expose a TabItems collection and a SelectedTabItem with change notification. Each tab will be a small CourseTabItemViewModel that holds a CourseFilter and a reference to one of the existing collections. Because the tabs wrap the same ObservableCollection instances, the manager-driven updates reach the tabs without any extra code. The subscribed tab comes first and is selected by default. The filter enum has Subscribed but nothing for the not-subscribed side, so I'll add an UnSubscribed member and document it as client-only, never sent on the wire. Whether the server side tolerates a new member at the end of that enum still needs a look. The tab descriptions "SubscribedCourses" and "UnSubscribedCourses" are probably resource keys, so those strings need to exist.

Paging will go through a ShowMoreCommand that the view fires at the end of the list. It picks the manager call from the selected tab's filter: ShowMoreSignedUpCoursesAsync for Subscribed, ShowMoreNotStartedCoursesAsync otherwise. Both methods have to exist on ITrainingManager and append through the existing collection-changed events. The command will return early while IsBusy is set. That matters because an end-of-list trigger can fire repeatedly during a scroll or while the initial refresh is still running. Without the guard, the same page could be requested twice, or a show-more could interleave with a full reload. If the selected tab somehow isn't a course tab, the command also does nothing.

After both refreshes finish, I'll raise a CourseRefresh event so the view can scroll the current tab's list back to the top. Otherwise a reload could leave the user partway down a list whose contents have just been replaced. The event fires after IsBusy is cleared. The view also has to be registered against ITrainingPageViewModel and has to wire the tab control, the end-of-list trigger and the scroll reset.

Tests should pin down a few things. A menu click shows the page before the refreshes run, and CourseRefresh fires once at the end with IsBusy false. The tabs wrap exactly SignedUpCourses and NotStartedCourses with the matching filters, and the first tab is selected. ShowMoreCommand calls the correct manager method for each selected tab and makes no call while busy. Since both async handlers are async void, a thrown manager exception would leave IsBusy stuck at true. That is worth noting, but it is not something this work sets out to change.